Assigning a slice of an array-backed list from that same array is wrong. Today a negative step reverses the whole array and any other step does nothing, ignoring start, length and step. Self-assignment such as a[1:3] = a or a[::2] = a should apply the slice like any other source.

In this setter for the CalendarDay array, when `lst == input` the code never enters the normal slice-replace path. With a negative step it calls `Array.Reverse(lst)` on the whole array. Otherwise it writes each element back onto itself. Either way it returns 1. So start, length and step are never applied. A call like a[1:3] = a silently leaves the array unchanged, and a[::-2] = a reverses everything. The shortcut probably exists because enumerating the array while writing into it would read elements that were already overwritten.

The fix I want is to keep that protection without special-casing the semantics. I set `input = lst.Clone()` and let execution fall through to the existing type check, enumeration and slice replace. The copy snapshots the items before any write, so the general path behaves as it does for a separate array. That covers the length-mismatch checks too. The same pattern has to go into the sibling generated setters: ImapMessageInfo, ImapQuotaRoot, ExtendedCalendar, X509Certificate2, Subscription and the rest. In some of those, the `else if` after the self check also has to become a plain `if`. Tests should check that a[::-1] = a reverses the array, that a[::2] = a follows whatever the normal path does for a length mismatch, and that partial slices from the same array match the result of a separate copy.